When a client saves a map received from the host in the multiplayer lobby, the file always gets a number in its name, even if no file with that name exists yet. Saving the map "Arena" into an empty downloads folder should produce "Arena.map4". Only when that name is taken should a numbered name like "Arena(1).map4" be used. Today downloaded maps get needlessly numbered names.

The save path goes through StaticMethods' Get_file_name_with_number_at_the_end_of_name_if_already_exist. It ends by returning the base name with "(" + number + ")" appended, whatever number is. The counter probably starts at 0 and only rises while a file with that candidate name exists. So a free name comes back as "Arena(0)" rather than "Arena". The odd `fileName = …` assignment in the return also does nothing useful. I'll make the return conditional: when number is 0, return the bare fileName, otherwise append the parenthesised number. I'm fixing this one helper rather than special-casing the lobby save, so every caller gets the same naming rule. Other callers that rely on the old always-numbered names still need a look.

The existing map test hid the bug. It copied the saved map into Maps/Downloads as Arena.map4 before the download, so the client's save could only ever land on Arena(1).map4. I'll drop that copy. Instead I'll trigger OnClick_SaveMap twice after the map request to the server. The test should then check that the downloads folder holds exactly "Arena.map4" and "Arena(1).map4", sorted ordinally so the order is stable. It should also keep checking that Arena(1).map4 round-trips the mapID and border objects. That covers both the free-name case and the taken-name case.